When checking a currency amount, any shortfall always opens the purchase prompt, even when the caller asks for no prompt. This matters for the multi-currency check, which passes false for the prompt flag and should fail silently. Shortfalls should show the prompt only when the caller wants it.

Currency.ChekCount(uint _count, bool _callNoCureency = true) takes a flag that is meant to control the purchase prompt, but the body never reads it. When the count falls short, it calls ShowBuy() unconditionally and returns false. The outer ChekCount(CurrencyNeeded[] _needed) passes false for that flag, and its summary already admits that the prompt still appears. So a caller that only wants to test affordability across several currencies still gets a purchase dialog, possibly one for each currency that is short.

The smallest fix is to guard ShowBuy() with _callNoCureency and leave the default at true. Existing single-argument callers keep their current behavior. I also rewrite both summaries, which currently describe the flag as ignored. Other call sites that pass false probably relied on the old behavior, so they still need a look. A test should pin two things: a shortfall with the flag false returns false and never calls ShowBuy, and the default path still opens the prompt.